The code that reports XML and WBXML parsing problems passes bare integers (0 to 4) as the error type wherever it records an error, and one WBXML reader checks for a bare byte value to find the end of a list. A reader cannot tell what kind of error a given number means without looking it up, and the numbers are easy to mistype. I want every error report, and the end-of-list check, to use the project's existing named values. The reported error types and the parsing behaviour must stay exactly as they are.

At the moment this node class builds its errors as ozXMLError(1, ...), ozXMLError(3, ...), ozXMLError(4, ...), and in the catch blocks ozXMLError(2, ...) for an IOException and ozXMLError(0, ...) for anything else. The WBXML reader switches on the byte it reads and treats case 1 as the end of the list. Any other byte falls to the default branch, which records a type-4 error saying the code is not a CHARACTERISTIC element. The numbers carry meaning, but nothing at the call site states it.

ozXMLError already exposes named type constants, and other parts of the project use them. The PARM handling, for example, already reports OZ_ERROR_TYPE_ERROR_IN_SEMANTICS. So the vocabulary exists. It just hasn't been applied everywhere. The mapping I read from the existing usage is 0 for OZ_ERROR_TYPE_UNKNOWN, 1 for OZ_ERROR_TYPE_UNKNOWN_TAG, 2 for OZ_ERROR_TYPE_IO_EXCEPTION, 3 for OZ_ERROR_TYPE_ERROR_IN_SEMANTICS and 4 for OZ_ERROR_TYPE_NOT_OK_ELEMENT. Before relying on it I still need to confirm in ozXMLError that each constant holds exactly that integer. Anything that consumes the type number later, such as the error array built by makeErrorArray, would otherwise see a different value. For the end byte, I intend to use ozBaseThingsForWBXML.END. A C# case label must be a compile-time constant, so END has to be a const whose value is 1. That also needs a check.

I'm choosing a plain substitution over reworking the categories, even where the existing category looks loose. "mustn't be empty tag" and "mustn't be empty" are reported as type 1, which now reads as UNKNOWN_TAG. Reclassifying them would change what callers receive, and this task is about readability with identical output. If those categories should change, that is a separate decision. Substituting keeps every emitted type identical and makes any oddity in the classification visible rather than hidden behind a digit.

The same treatment applies beyond this class. The converter entry points XML2XML and XML2WBXML record ozXMLError(0, ...) in their catch blocks. The SML-style node class uses 1 for child-element and text violations and 3 for a missing mandatory child. All of those should use the names too, so no bare type numbers remain anywhere. While I'm in those files, some local names are hard to follow: containatorOfAttributes in the PARM reader, and neuerText and chl in the converters. I plan to rename them to parmAttributes, newText and rootNode. These renames are purely local and change no behaviour. I should also search the rest of the project for remaining ozXMLError calls with literal integers and for other switches on raw WBXML bytes, probably in sibling node classes.

There are a few edge cases to keep in mind. The IOException branch must still be chosen by the same `e is IOException` test, with only the argument renamed. The default branch of the WBXML switch must keep formatting the byte as two hex digits in its message. The "No end for" error must still fire when the loop finishes without endReached being set. None of that logic moves.

For tests, I would pin down the emitted error types rather than the names. Feeding an empty CHARACTERISTIC-style element should still report type 1. Exceeding the attribute limit should still report type 3. A stray byte in the WBXML stream should still report type 4 with the same hex text. A stream that contains byte 1 should end the list without an error, and a truncated stream should produce the "No end for" error. A round trip through XML2XML on a known-good document should give the same output text as before.